When a shape in the icon editor is flipped (its horizontal scale goes negative) and then resized by dragging a corner handle, the resize misbehaves. The stored base scale takes the sign of the flip, so the corner drag scales from a wrong or negative size. Corner resizing should work on flipped shapes just as it does on unflipped ones.

Three places seed `_scale`, the magnitude a corner move scales from. Two of them copy it straight from `_scalex`: one in the branch taken when the base has not moved, and one after reading `_sform.ScaleX` when the transform is picked up again. Once the shape is mirrored, `_scalex` is negative, so `_scale` is negative and the next corner drag computes its new scale from the wrong sign. Both places should store `Math.Abs(_scalex)`. The sign of the flip stays in `_scalex` and `_scaley`, so the orientation is not lost.

There is a third place, the method that ends by clearing `_tform.X` and `_tform.Y` in one branch. Its other branch leaves `_scale` stale after the scale changes. I'll add an else branch that resets `_scale` to `Math.Abs(_scalex)` so the next corner move starts from the current size.

A test should flip a shape, then drag a corner. It should check that the size changes by the expected factor and that the mirroring is kept. A second test should repeat two corner drags in a row.